This wrapper around the remote service has accumulated small bits of dead or misleading code. One type check can never succeed in the way it is written. Several methods store a result in a temporary variable only to return it on the next line. The EjecutarSQL paths create a five-element array that the service's out parameter always overwrites, and a comment explains the waste instead of removing it. I want these spots cleaned up so the code reads honestly. The behaviour of every method must stay exactly the same.

In the parameter-wrapping code, the condition checks Params is object[] and also that Params is not System.DBNull. A value that is an object[] can never be a DBNull, so the second half is always true and only adds noise. Dropping it changes nothing: arrays are still cast directly, and everything else, DBNull included, still goes to the wrapping branch. The comment above it already describes that rule. The server-date method assigns com.BuscarFechaServidor() to a local Fecha and returns it, and the RMT method does the same with vrer. Returning the call directly gives the same result, and the catch blocks are untouched.

The EjecutarSQL paths matter most. The try block and both retry blocks each allocate new Object[5] for DataOUT, then pass DataOUT as an out argument, which the callee must assign before it returns. The allocation is garbage the moment the call runs, and the comment in the main path admits it. Declaring DataOUT without an initializer is enough, because C# definite assignment treats an out argument as assigned after the call. I leave the retry structure alone, with InicializaServer() and then the repeated call. Merging those paths would be a bigger, separate change.

A test should check that EjecutarSQL still passes the service's DataOUT and pStError through to the caller unchanged. It should also check that a DBNull or scalar Params still reaches the service wrapped as a one-element array.